When someone in the receiver list asks to open the card of a receiver that is missing its address, nothing happens in the WPF main window. The card should open for that actor and type, respecting the list's edit and customer-number choices, the same way the WinForms screens open an actor's card.

Right now the message handler in OpenViewSubscriber deals with the link-settings request itself. Every other message goes through ViewFor, which maps the event type to view names and returns when it finds none. OpenCustomerUIEventArgs is probably not mapped to any view, so the receiver list's request to open the card is dropped. Adding a view mapping would not help, because the card is not a WPF view. The WinForms screens open an actor's card through OpusGlobal, so I handle this message type directly before the ViewFor lookup. I call OpusGlobal.Instance().OpenPatientByID with an OpusActorEventArgs built from the message, and I return without falling through.

The risky part is the two flags. OpenCustomerUIEventArgs and OpusActorEventArgs probably order setCustomerNo and the activation mode differently, so they are easy to swap. A test should subscribe to OpenActor and post a message with distinct values, for example id 7, CommunicationParty, true and false. It should then check ActorID, TypeOfActor, ActivationMode and SetCustomerNo together, in one comparison. It should also unsubscribe in a finally block, because the OpusGlobal instance is shared.